The main form's toolbar and menu fields, and several of their click handlers, carry names that have nothing to do with what they do. The item that adds a favourite is called copyMenuItem, the node-depth result toggle is newMenuItem, and the close-project item is minimizeMenuItem, wired to a handler called SaveMapState. That makes the wiring nearly impossible to check or extend safely. Every control and handler should have a name that describes its real role (scenarios, favourites, node/link/subcatchment results, map layers, project actions), and the application should behave exactly as it does now.

The form holds dozens of ToolStrip fields, and most of their names describe a generic editor rather than this application. Results options live on fields such as closeMenuItem, cutMenuItem, deleteMenuItem, duplicateMenuItem, selectAllMenuItem, findMenuItem, replaceMenuItem, runMenuItem and fitMenuItem. The handlers themselves show what these items really control. ApplyNodeResultOptions reads newMenuItem.Checked into SwmmNodeResult.showDepth and closeMenuItem.Checked into showVolume. ApplyLinkResultOptions maps cutMenuItem to showDepth and deleteMenuItem to showVelocity. The layer code reads bucketsMenuItem against MapLayGages and gagesMenuItem against MapLayNodes, so the gages item is actually the nodes layer. A reader can't tell what is wired to what without tracing each field.

The handler names are just as confusing. SaveMapState saves the SWA, resets the manager, clears the flooding button and then calls the load handler, so it is really closing the project. The load handler is OpenHelpPage, but it runs on Load and at the end of a close, so its job is to return the form to its start state. The favourites pair, UpdateFavoriteState and RefreshFavorites, hang off the add and remove favourite items. I'll rename these to CloseProject, ResetToStartState, AddFavorite and RemoveFavorite. Each new field name follows from the handler it feeds or the manager property it mirrors: scenariosDropDown and addScenarioMenuItem, the node/link/subcatchment result dropdowns, the show* subcatchment items, the *LayerMenuItem set, plotSettingsButton, floodingButton, openProjectMenuItem, defineProfileMenuItem and so on.

I'm only renaming. I could also restructure the shared handlers, for example giving each result item its own handler, since the comments already warn that ApplyNodeResultOptions, ApplyLinkResultOptions, OnLayerVisibilityClick and ExportPlotImage must tell items apart by sender. That would mix a behaviour change into a naming change and make review harder. The comments about attaching each handler once, and about the property-grid tweak needing the grid to exist first, stay as they are. The subscription order also stays the same.

Renames have to reach every partial-class file. The field declarations, the constructor wiring and the project-load and close code that sets Visible and Checked all need to move together. So does whatever code builds these items and sets their Text and Name, probably a designer-style initializer in another file. One real risk needs a look. Generic_Object_ToolClick is shared by runAndEditMenuItem, helpTopicsMenuItem, editorPathMenuItem and openEditorMenuItem, and it may dispatch on the sender's Name string rather than on reference. If so, changing the items' Name properties would silently break it, and the same applies to any saved settings or lookups keyed by item name. I'll keep the runtime Name strings in step with whatever that code compares against. UpdateScenarioMenus probably touches the scenario fields too and needs the same edit.

A few lines I won't touch, beyond checking they still compile. The property-grid line indexes items through Module1.aab and sets visibility through Module1.aae, and its arguments are unclear. Fields that already have sensible names also stay: nodeHeadMenuItem, linkFlowMenuItem, showSnowMenuItem, backdropLayerMenuItem, printButton and the export items.

A test should pin down behaviour through the new names. Checking nodeDepthMenuItem and nodeVolumeMenuItem should set SwmmNodeResult.showDepth and showVolume. Checking linkDepthMenuItem and linkVelocityMenuItem should set the matching SwmmLinkResult flags. Each layer item's Checked state should reflect the right MapLay* value after a project loads. Clicking closeProjectMenuItem should save and reset the project, leave floodingButton unchecked and set the title back to "SwmmEngine". A single click on addFavoriteMenuItem or addScenarioMenuItem should fire its handler exactly once.